The characteristic-value routines in the statistics code call the gamma function and the natural logarithm by bare, unqualified names. Which helper those names reach depends on whatever happens to be imported or in scope. The Chi, zero-mean-variance, and exponential-style characteristic blocks are therefore fragile, and they may pick up the wrong overload or fail to resolve at all. I want every gamma and log call here to bind to one clear implementation, matching how the PDF and CDF code calls them. The reported means, variances, medians and quartiles must stay numerically the same.

Right now the Chi characteristic block builds its mean, variance, kurtosis and skewness from repeated calls to a bare `Gamma(...)`, each with a single argument such as `(DegreesOfFreedom + 1) / 2` or `DegreesOfFreedom / 2`. A later block sets `.Variance = Gamma((Shape + 2) / Shape) * Scale ^ 2`. The exponential-style block uses `Ln(2)` for the median and `Ln(1 / (1 - p))` for the quartiles. None of these names is qualified. `Ln` is not a member of System.Math, so it probably resolves to a project-level helper. `Gamma` is the riskier one. Elsewhere in the same partial class, the CDF code has used a two-argument `Gamma(x, a)` as the incomplete gamma, while the PDF code used a `GammaFunc`. The same bare name therefore stands for two different mathematical objects, and overload resolution picks between them.

The sibling files are moving to explicit calls. `SpecialFunctions.Gamma` is used for the complete gamma, `SpecialFunctions.GammaIncomplete(a, x)` for the incomplete one with the shape first, and `System.Math.Pow`, `System.Math.Exp` and `System.Math.Log` for the elementary functions. Once those files stop relying on the old helpers, this file's bare `Gamma` and `Ln` probably either stop compiling or bind to something no longer intended. So I qualify every one-argument gamma call as `SpecialFunctions.Gamma` and replace `Ln` with `System.Math.Log`.

I considered adding a module-level import, or keeping a thin local `Gamma`/`Ln` wrapper, so the formulas stay short. That would bring back exactly the ambiguity that the CDF side is removing, because a bare `Gamma` next to an incomplete-gamma overload is what makes the call sites unclear. Full qualification is verbose in the long kurtosis and skewness expressions, but it matches the convention the other files are adopting. It also makes every call's meaning obvious without looking up imports. I am leaving the scratch-variable structure and the order of the blocks alone, since the comments say each block reassigns `MeanTerms` and `VarianceTerms` first.

Numerically nothing should move. Every gamma call here takes one argument, so it maps to the complete gamma with no argument reordering. That reordering pitfall exists only on the CDF side, where `Gamma(x, a)` becomes `GammaIncomplete(a, x)`. `System.Math.Log` with one argument is the natural log, the same as `Ln`. Division in these expressions is `/`, which is floating-point in VB, so `DegreesOfFreedom / 2` stays fractional. Behaviour for small degrees of freedom should not change either. The mode still goes through `Sqrt(DegreesOfFreedom - 1)` and yields NaN below 1. Gamma at non-positive arguments behaves however `SpecialFunctions.Gamma` defines it, and that is worth a quick check so that it does not throw where the old helper returned a value.

The inline example comments mention `Gamma(1.5)`, `Gamma(3)`, `Ln(4/3)` and similar values. I am updating them to the qualified names so they still match the code. Their numbers (0.8862, 1.2533, 0.4292, ln 4) stay as they are.

Tests should pin the worked examples in the comments. For Chi with DegreesOfFreedom 2 and Scale 1, the mean should be about Location + 1.2533, the variance about 0.4292, and the mode Location + Scale. For the Shape-based block, Shape 1 should give a variance of 2·Scale² and Shape 2 a variance of Scale². For the exponential-style block, the median should be Location + Scale·ln 2, Quartile1 Location + Scale·ln(4/3), and Quartile3 Location + Scale·ln 4, with skew 2 and kurtosis 6. Comparing these before and after confirms that the rebinding kept the values.